The view model in Primary.ViewModels that drives the service-provider drop-down stops building once other work lands: the bare name ServiceProvider no longer clearly points at our own provider model. The provider list, its saved copy and the type-ahead filter should keep using our model class, with no change to how the filter behaves.

Today ServiceProviderData and ServiceProviderSaveData are List<ServiceProvider>, and the provider filter does a case-sensitive Contains on Name, calls ToList<ServiceProvider>() and opens the drop-down through IsDropDownOpensThree. The unqualified name works only as long as exactly one ServiceProvider is in scope. The related work adds model types under Primary.Models and probably brings another namespace into this file that also defines a ServiceProvider. If so, every use becomes ambiguous or silently binds to the wrong type. I still need to confirm exactly where the clash comes from.

I'd rather write Models.ServiceProvider at each use than drop a using or add a using alias. The other namespace is probably needed for the new work, and from inside Primary.ViewModels the partial name resolves to Primary.Models with no extra directive. The backing fields, both properties and the generic argument of ToList all have to agree, or the assignment won't type-check. Other files that bind to or fill these lists may need the same treatment. A test should check that typing part of a provider name still narrows ServiceProviderData case-sensitively and opens the drop-down, and that the project compiles.